The insect movement and posture code is harder to read than it should be. Arithmetic on values that are probably already float is wrapped in redundant (float) casts. One turning lookup indexes its table with a bare 1 rather than naming the ecosphere it means. A local that holds the previous position is called PastLen, as if it were a length. A trivial copy method takes three lines to do one thing. I want this tidied for readability and consistency with the naming used in the related life classes, with no change at all in how insects move or turn.

In the update loop, Accelerator is scaled by AccelBase and by (float)(1 - ResistDown * StepTime). AccelAngle.Y multiplies by (float)CommonState.TurnH[(int)mEcosphereStay], and the sky-posture branch passes 1 - (float)CommonState.TurnV[1] to QuatIdentity. If StepTime, ResistDown, TurnH and TurnV are all float, which the surrounding float arithmetic suggests, these casts do nothing. I still need to check each declaration. If any of them is a double, dropping the cast would break the float assignment at compile time, so the build will catch that case.

The literal 1 in TurnV[1] is the one change that touches meaning. The TurnH lookup beside it indexes with (int)mEcosphereStay, so TurnV is probably indexed by Ecosphere too, and this branch handles the in-air posture. Writing (int)Ecosphere.Sky states that intent directly. It is only behaviour-neutral if Ecosphere.Sky really has the value 1, so I have to confirm that in the enum before I make the swap. If it turned out to be something else, this would be a behaviour change and would need its own discussion.

The local PastLen holds plaPosition before the port or move step and is then passed to AdjustSphereLevel. It is a position, not a length. The matching routine in the sibling life class is getting the same local renamed to vecPastPosition, so I use that name here as well to keep the two paths parallel. InsectState.Copy can just return the cast result of Clone; the temporary variable adds nothing.

I considered going further, for example pulling the Ecosphere lookup into a helper, but this pass should stay limited to names and casts so it can be reviewed as behaviour-neutral. Verification means a clean build, with no new implicit-conversion errors, plus a check that Ecosphere.Sky equals 1. Any regression test should pin down that the sky-branch posture update, the jump's AccelAngle.Y and the damped Accelerator produce the same values before and after for a fixed StepTime.